The `DataRowToModel` methods across the DAL classes are noisy and inconsistent. Every nullable field is filled with an explicit `new DateTime?(...)`, `new int?(...)` or `new decimal?(...)` wrapper around the parsed value. The local variable for the model has a different name in each class (`model`, `records`, `list`). Some `GetModel` methods also create a model object they never use.

We want these mappers to read the same way everywhere and to be easier to scan and maintain. What each mapper returns must not change in any way.

In this class, `DataRowToModel` builds a model from a `DataRow` one column at a time. Each nullable column is guarded by two checks: the cell must not be null, and its `ToString()` must not be empty. Inside the guard, the string is parsed with `DateTime.Parse`, `int.Parse` or `decimal.Parse`, and the result is wrapped in an explicit nullable constructor before it is assigned. That covers `Created_Date`, `Delivery_Type`, the receive and vendor date ranges, `Pay_Type`, `Pay_Status`, `Order_Status`, `Goods_Money`, `Delivery_Money`, `Pay_Date`, `Receive_Date` and `Closed_Date`.

The wrapper adds nothing. The old code compiled with `DateTime?`, `int?` and `decimal?` on the right-hand side, so the target properties must be nullable. C# converts `T` to `T?` implicitly, so the parsed value can be assigned directly. The wrappers only make every line longer and hide the column name and parse call, which are the parts that actually differ from line to line.

I will drop the wrapper and assign each parse result directly. I am not moving to a shared helper, such as a generic "parse if present" method. That would be a bigger, riskier reshaping of code that has the same structure in many classes, and it would alter how each mapper reads. The aim here is a mechanical cleanup that anyone can check by eye. I am also leaving the guard conditions exactly as they are, because changing when a field is set is a behaviour change and is out of scope.

Outside this class, the same cleanup applies to the other DAL classes. In the app-version mapper, `APP_Type`, `Created_Date` and `NewVersion` lose their wrappers too. In the transaction-records and user-list mappers, I also rename the locals `records` and `list` to `model`, so every mapper uses the same name. In their `GetModel` methods, a `model` instance is created and never used, because the result comes straight from `DataRowToModel`. Other DAL classes probably follow the same template, so they still need a look for any leftover wrappers or odd local names.

The edge cases are the ones that already exist, and none of them change. A cell whose string form is empty still leaves the property at its default null. That includes a database null, which stringifies to empty. A malformed value still throws from `Parse` exactly as before. Parsing still uses the current culture for dates and decimals. I am not touching any of these paths. The only thing that changes is how an already-parsed value reaches a nullable property.

A test should pin down that the mapper's output is identical before and after the cleanup. It would build a `DataRow` with every column populated and check each property, including `Goods_Money`, `Delivery_Money` and the date-range fields. A second row with empty cells should check that those properties stay null. For the classes whose locals are renamed, a similar round-trip through `DataRowToModel`, and through `GetModel` where a database fixture exists, should confirm that every field is still mapped. A rename is where a missed line would show up as a property that silently stays unset.